The database upgrade step that adds a Taxregime_2122 column to EmpUserLogin and EmpFlagSett_req, on both the SQL Server and the Oracle path, runs its follow-up statement for each table even when the statement just before it, the one that carries existing values across, fails. The failure is caught, so the upgrade keeps going. It then applies the follow-up to data that was never copied, which can leave users with lost or wrong tax-regime settings. The follow-up for a table should run only if that table's copy actually succeeded.

The routine checks that a query returned rows, then handles each table in turn. For EmpUserLogin it issues an alter table that adds Taxregime_2122, as tinyint on the dbo-qualified SQL Server path and as Number(3) on the Oracle path. It then runs a further statement in its own try block, and after that one more statement in a separate try block. EmpFlagSett_req goes through the same sequence. Every call to objDB.ExecNonQuery sits in its own try/catch, so a failure at one step never stops the next step from running.

That independence is the cause of the problem. The middle statement is the one that moves existing data into place. The statement after it probably only makes sense once that move has happened, and I still need to read its text to confirm what it does to the old data. Right now the last step runs whether or not the copy succeeded. If the copy throws, the exception is caught, and the data is then changed as though it had been preserved. On an upgrade that breaks partway and is run again, this is exactly how values get lost quietly.

I am going to track success explicitly. In each branch I declare a local bool, mCopied, and for each table set it to false before that table's sequence, set it to true on the line right after the copy's ExecNonQuery inside its try block, and wrap the follow-up call in if (mCopied). Because the assignment comes after the call, an exception skips it and the flag stays false. I declare the flag once per branch and reset it before the EmpFlagSett_req section so a successful first table can't unlock the second. I considered merging the copy and the follow-up into one try block, which the code's layout invites. That would change how errors are reported and would mix two separate catch handlers, so a flag is the smaller change and leaves the existing catch blocks and messages as they are.

The nesting is not the same for the two tables. For EmpUserLogin the follow-up sits outside the block that holds the copy. For EmpFlagSett_req it sits inside that block. Declaring the flag at the top of the rows-found block makes it reachable in both places. In the EmpUserLogin case, if the enclosing condition keeps the copy from running at all, the flag stays false and the follow-up is skipped. That is the intent, but I still need to read that condition to be sure nothing that should run gets skipped. For example, if the condition means the column already existed from an earlier run, the follow-up may still be needed.

Both database branches need the same edit, because the SQL Server and Oracle code paths are parallel copies of each other. The alter table text, the catch bodies and the row-count check all stay the same.

A test should cover both providers. First, a copy that succeeds should still run the follow-up and leave the data in its final form. Second, a forced failure of the copy, for example by making the copy statement fail for one table, should leave that table's original data untouched while the other table still goes through its full sequence. Third, running the upgrade twice should not damage data the second time.